The reflection lookup for the internal LeaderboardMenu type is copied into more than one test class. RankingsTests also switches to that menu and waits on its own, instead of using the fixture's context-switch helper. Keep one definition of the type and one switch-and-settle path. That way the rankings tests wait the same way every other screen test does.

Right now RankingsTests keeps a private static LEADERBOARD_MENU that it gets by reflection from MainMenu's assembly. The main-menu navigation tests keep the same lookup. OpenRankings calls ContextManager.SwitchToContext directly, then steps until the current context is that type, the fixture is Settled, and the menu's m_bIdle field is true. That duplicates GameFixture.SwitchTo<T>, which can't be used here because the type is internal and can't be a generic argument. It also skips the short Wait that SwitchTo does afterwards, where the frame after a load is skipped.

My plan is to move LEADERBOARD_MENU into GameFixture as a public static. I'll add a SwitchTo(Type) overload that SwitchTo<T> delegates to, comparing CurrentContext?.GetType() to the requested type. OpenRankings then calls that overload and only waits for m_bIdle, because the type and Settled checks now live inside the overload. The navigation test class should use GameFixture.LEADERBOARD_MENU and drop its own copy. Existing SwitchTo<T> callers change slightly: they now need an exact type match rather than an `is` check, so a subclass context no longer satisfies it. I should check that no caller depends on that. The rankings tests should still reach an idle leaderboard.